When the timeline looks through later clips to fill a material value's Before, InClip and After, entries for some other property, slot or type are treated as if they matched. They fill those values with their own start value and end the search, so the blend picks up numbers from a property it has nothing to do with. Only entries for the same property should count, as the texture path already does.

In the lookup near the top of this helper, the fallback else that writes startValue into Before, InClip and After hangs off the outer test. That outer test is probably the one that checks whether an entry is the same type, slot index and property name. As a result, any entry that does not match falls into the fallback. It overwrites whichever of InClip and After have not yet been set, and an unset Before only when InClip is unset, and stops the search. The intended rule is narrower. A matching entry with OverrideStart takes the nested path. A matching entry without OverrideStart is the only case that falls back. Unrelated entries are skipped.

So I want to move the else one level in, so it pairs with the OverrideStart branch inside the match. I keep its contents unchanged: Before and InClip are filled only when InClip is unset, and After is filled whenever it is unset. I also reword the texture-search comment, because the difference from colours, floats and vectors is now only that a matching texture entry without OverrideStart does not stop the search. The other helper applies the same Before-only-when-no-InClip rule for textures, so the two stay in step. Tests should cover three cases. A later clip holding only another property must leave the values alone. A matching entry without OverrideStart must still fill After and must fill Before only when InClip is empty. An OverrideStart entry must behave as before.